The filesystem provider still misbehaves in a few places around shutdown, deletes and renames. An event that arrives after Dispose can crash because the retry queue is gone. Deleting a local plain file only recovers from IOException, so other exceptions escape. After a case-only rename on Windows, the decrypted file that was just written gets deleted as if it were the old copy. All three should be handled gracefully.

Right now HandleEvent always ends with `_retryQueue.Put(args.Item)`. Dispose drops the queue, so a retry pass that is still running when the provider shuts down dereferences a null field. I plan to read the field into a local once and skip the Put when it is null, which means the event is dropped. Re-creating the queue would make no sense after Dispose. I apply the same guard to the matching Put in the other handler. In DeleteOnLocalFilesystem, only IOException reaches the fallback branch. An UnauthorizedAccessException, for example a read-only file or one whose access is denied, escapes the handler instead. So I widen the catch to Exception.

In the decrypt path, the finally block deletes the old plain copy whenever oldItem is set and the source and destination paths differ under an ordinal comparison. On a case-insensitive filesystem, a case-only rename gives two strings that differ but name the same file, so the freshly written file is deleted. I switch the comparison to OrdinalIgnoreCase. Tests should cover three things: a case-only rename that leaves the decrypted file in place, a real move that still removes the old copy, and an event handled after Dispose that causes no exception.